The supplier-assignment screen for orders no longer compiles. Its typed dataset and table adapter for assigning a supplier to an order have moved out of the Belletra.Basis namespace into the article data-access area under LiBraS.Artikel.Datenzugriff. The shared EvrovanMsgBox style names have also been renamed, and the old delete-confirmation style no longer exists. The screen has to build again against the new locations and names. Loading, adding and deleting assignments must behave as before, including the yes/no confirmation before a record is deleted.

The view model keeps a Artikel_BestellungLieferantZuordnenTableAdapter and a Artikel_BestellungLieferantZuordnenDataTable. In New it copies each row into a BestellungLieferantUIModel inside a new BestellungLieferantZuordnungCollection. Only after that does it attach an ItemAdded handler. That handler creates a new table row with LieferantNr and BestBeiLieferant set to 0 and adds it to the table. The delete command asks for confirmation through EvrovanMsgBox and goes ahead only if the answer is EvrovanYes. All of these pieces need the tblArtikel_BestellungLieferantZuordnen types, and those now live under LiBraS.Artikel.Datenzugriff instead of Belletra.Basis. The delete prompt also uses EvrovanMsgBoxStyle.ActivateRadioDelete, and that member is gone.

The fix for the adapter is simple: the Imports that brings in the TableAdapters namespace has to point at the new location. The typed dataset names are harder. The field declaration, the loop variable in the load loop, and the new-row variable in the ItemAdded lambda all use the short name tblArtikel_BestellungLieferantZuordnen, which probably resolved through Belletra.Basis before. I could add another Imports for LiBraS.Artikel.Datenzugriff. That namespace probably contains other types, though, whose names could clash with names already in scope, such as Artikel-related identifiers from the Quatero and Belletra imports. So I write the three type references out in full. It makes the lines longer, but it keeps lookup unambiguous. The adapter itself can still come through the Imports, because its namespace holds only table adapters.

For the message box, the other delete dialogs are moving to the new enum names: ButtonYesNo, DefaultButtonNo, EvrovanYes, and DialogLoeschen for the dedicated delete style. ActivateRadioDelete maps to DialogLoeschen. I keep ButtonYesNo as it is, keep the way the two styles are combined, and leave the rest of the call unchanged. That covers the button captions "Löschen" and "Nicht löschen", the "ProgEinstellungen" settings key, the "Löschen" entry and the title. The result check already uses EvrovanMsgBoxResult.EvrovanYes, so that part stays. The Staffelrabatt dialog also compares a DialogLoeschen answer against EvrovanYes, which suggests the delete style still reports confirmation as EvrovanYes. I still need to check that this holds when DialogLoeschen is combined with ButtonYesNo.

Nothing in the logic changes. The load loop still fills the collection before the handler is attached, so loading does not create extra rows. The Try around new-row creation stays in place. Outside this file, the project needs a reference to the assembly that holds LiBraS.Artikel.Datenzugriff if it does not already have one. Any other use of the old Belletra.Basis dataset or of renamed EvrovanMsgBox members in this project will also need fixing before it builds.

To test, I first confirm the project compiles. Then I open the screen and check that the existing assignments load without adding table rows. I add an item and check that exactly one new row with LieferantNr 0 and BestBeiLieferant 0 appears. I delete an item and check that the confirmation dialog appears, that "Löschen" removes the record, and that "Nicht löschen" leaves it in place.